In the U6 result-draining code, a variable declared as a double is named `dummyInt`. The name misleads anyone reading the `GetFirstResult`/`GetNextResult` calls about what the driver fills in. It should be named for its real type, and this should match the same cleanup being done across the project's U3 code.

In this U6 path I declare `double dummyInt = 0` and pass it by ref as the last argument to `LJUD.GetFirstResult` and `LJUD.GetNextResult`. The code then keeps calling `GetNextResult` in a `while(true)` loop until a `LabJackUDException` ends it. The value is never read. Still, the name says "int" while the type is `double`, and that is confusing next to `lCall`, which really is an int. Renaming it to `dummyDouble` fixes this without changing behaviour. I'm keeping the variable because the driver signature takes it by ref. I'm not changing its type, because the double is what these calls are written around.

The U3 counterpart has the identical block, so I'll rename it there as well to keep the two files parallel. The same tidy-up pass across other files replaces magic device numbers with `LJUD.DEVICE` enum values and drops redundant casts. The rename is purely cosmetic, so no new test is needed. A build plus a run that drains results on a U6 should behave exactly as before.